When selecting requisition cases from audit entries, or when loading change entries for editing, a failure during the asynchronous load leaves the "Please wait" splash on screen. Because the splash is shown with the parent form locked, the window stays unusable. Whatever happens during loading, the splash should close and the error should still surface.

Right now both handlers call SplashHelper.ShowSplashForm with ParentFormState.Locked, await an async load, and only then call SplashHelper.CloseSplash(true). In the first handler the await on CaseHelper.SelectRequisitionCases is followed directly by the close call. If that await throws, the close never runs and the form stays locked behind a splash. Wrapping the await in try/finally fixes it: the splash closes on both the success path and the failure path. The order on success is unchanged.

The second handler is harder. The existing comment says the splash is closed inside the using block, after loading and before the modal dialog opens, so a finally would come too late. It would leave the splash up while the dialog blocks. So I keep the task from ChangeEntryEditor.LoadEntriesAsync in a variable and await it inside a try. On failure I close the splash and rethrow, which keeps the exception visible. On success I await the same completed task again to get the editor for the using block, and the existing close-before-dialog behaviour stays as it is. A test should make each load throw and check that CloseSplash runs exactly once and the exception still propagates.